The mod's stat modifiers no longer compile against the current game API. The VarStatModType names used for percent-add and flat modifiers (PercentAddition, FlatAdditive) are not the ones the game exposes. Bloodlust drain growth, the blood robe's damage growth and its crit bonus need to keep their existing percent-add and flat-add behaviour under the game's actual enum names.

In this file three NumVarStatMod instances are built with enum members that don't match the game's VarStatModType. The two percent-add modifiers are the bloodlust drain growth in BloodGrowth and DamageGrowthMod in BloodRobe, and both use PercentAddition. The robe's crit bonus uses FlatAdditive. Across the mod the same idea is spelled several ways (PercentageAddMod, Percent, Multiply, Multiplier, PercentMultiTotal), so I'm standardising on the names the enum actually has: PercentAdd, Additive and PercentMultiplication. Elsewhere the palette modifier already uses Additive. I could alias the names through constants, but that only hides the mismatch. Mapping each call to the real member keeps the meaning clear.

The risk is semantic rather than syntactic. PercentAdd must stack additively like the old intent, and Additive must be a flat add. Otherwise bloodlust drain and robe damage would scale differently. IDs, starting values and priorities (20, 12, 10) stay as they are. The other files carry the same rename, along with ChaosLang and ElementType casing fixes and other ElementType and WorldKind member changes. A test should pin that the robe's crit and damage stacks, and the drain growth, produce the same ModifiedValue as before.